Diagrams exported to Dia format cannot be opened in Dia. The paper name inside the diagram's "paper" setting is not written the way Dia expects a string, so Dia rejects the whole file. Exported files should open cleanly.

Right now the paper composite writes its "name" through the shared WriteAttribute helper, passing the type "string" and the value "#" + sPaperSize + "#". That helper probably puts the value in an attribute on the typed element, which suits reals such as tmargin and bmargin. Dia, however, reads a string from the element's text content, so the paper name is effectively missing and Dia fails to open the file. The fix is to write the "attribute" element named "name" directly, with a "string" child whose text is the hashed paper size.

I'm not changing WriteAttribute itself, because the real-valued margin attributes that follow still rely on its current behaviour. Any other string values written through it still need a look. The test should check that the paper attribute's string element has the inner text "#A4#".